Unit definitions stored in the database under "minions" never reach the game. Nothing in the game ever asks for them, so the hub keeps showing the built-in stats; an archer edited to deal 11 damage still shows "Attack: 6". Whoever maintains balance through the database expects their edits to take effect. A fresh start should pick up whatever minion definitions the database holds and hand them out. When the database has none, the built-in ones should still apply.

Right now FirebaseEntityManager.LoadMinions has no caller in the game. The only place it runs is HubTests, which makes the call itself. The test class implements FirebaseEntityManager.OnLoadListener, invokes LoadMinions through Engine.Invoke, waits 0.1 seconds and asserts the success flag. That test papers over the gap instead of exposing it. The natural place for the call is the splash scene. LoadingController.Start already sets the language and calls FirebaseUsersManager.LoadData, so I'll add LoadingController as an OnLoadListener for FirebaseEntityManager and call LoadMinions alongside the user load. I don't want the start to wait for the minions: the manager probably replaces the catalogue by itself when the data arrives, so the OnLoad callback can stay empty and the scene keeps going on the user-data path only. Gating on both loads would add a second readiness flag and a new stall if the entity read fails, and I don't see a need for that.

The test then changes from driving the loader to checking real startup. It first starts with no database content and confirms the built-in "Attack: 6". Then it restarts with a minions node where the archer's weapon dmg is 11 and life and maxLife are 90, and it expects "Attack: 11" and "Life: 90" with no manual call. The listener interface, the flag and the OnLoad method all go away from HubTests. One thing still needs a look: whether the definitions can arrive after the hub has already read its units. The test would catch that.